The control needs a report update button that opens the report update window. It should appear and disappear in the same cases as the all-gene and gene group settings buttons, so it never shows where those are unavailable. The comment on the AND filter handler also wrongly says the OR button starts checked.

The method that sets the toolbar buttons' visibility has two branches. In one, AllGeneButton becomes Hidden and GGSettingButton becomes Collapsed. In the other, both become Visible. The new ReportUpdateButton belongs with these report-level tools, so it should follow the same rule in both branches. I make it Collapsed, like GGSettingButton, rather than Hidden like AllGeneButton, so it leaves no empty slot in the bar. The button itself, and probably its click handler that opens the report update window on the current report, have to exist in the control's XAML and code-behind. I still need to check that part.

The comment in OnAnd_Checked says the XAML starts the OR button checked. It actually starts the AND button checked, matching the report's starting filter type. That is why the handler fires during InitializeComponent and returns early, because report is still null at that point. I correct the comment and leave the logic as it is. A test should check that ReportUpdateButton is Collapsed in the branch where the other two are hidden, and Visible in the other branch.